The main container view model is hard to read because its names say the wrong thing. The re-entry guard on the menu and popup commands is called `isClicked`, but it is true when a tap is allowed. The two timestamps behind the locate same-minute check have vague names, `localDate` and `nowDate`. The selected vehicle parameter is called `req`, and the unread notification count is called `totalCount`. Several awaited results are stored in variables that nothing reads. I want these names to say what the values mean, and the app must behave exactly as it does now.

The view model has one boolean, `isClicked`, that guards about a dozen commands and helpers: profile, vehicle list, logout, more, notifications, activate device, vehicle update, account, add vehicle, gallery and trips. Each of them checks the flag, sets it to false, pushes a page or popup, and sets it back to true. So true means "a new tap is accepted", but the name reads like "a tap has already happened", which is the opposite. I will rename it to `isClickable` everywhere it appears. The same guard pattern appears in other view models, including the trips playback command and the add-contact command, and it should get the same name there so the idea reads the same across the project. I also need to update the comments that mention the flag by name.

`OnLocateClick` compares two timestamps cut to the whole minute. `nowDate` is set when the locate command is tapped. `localDate` is set after a locate finishes, in both the battery branch and the polling loop. Neither name says any of this. I will call them `locateTapTime` and `lastLocateTime`, and give the minute-truncated copies and the comparison result matching names, such as `lastLocateMinute`, `locateTapMinute` and `isSameMinute`. The summary comment explains the 10:42:05 versus 10:42:59 case and the comment above the comparison explains the `DateTime.MinValue` start, so both have to be reworded to use the new names. Otherwise the documentation would point at fields that no longer exist.

The smaller cleanups are of the same kind. The `req` parameter of `OnVehicleSelected` becomes `vehicle`. `totalCount` in the notification badge code becomes `unreadCount`, because it only counts notifications where `IsRead` is false. In the two places where the location result is assigned to `locationModel` and then copied into `location`, I will assign it to `location` directly. The capture-photo, SOS and strobe-light handlers store an awaited result in `result`, but each handler checks `Helper.IsStatusCode` afterwards and never reads `result`. I will keep the `await` and drop the unused variable. A similar cleanup is planned in the other view models, such as the vehicle-list selection and search, the trip request form fields and the account id content.

I am deliberately not changing control flow here. I could also turn the guard into a try/finally or a disabled `CanExecute` on each command, but that would change behaviour. It belongs in its own change, where it can be reviewed for what it does rather than hidden inside renames. The same goes for the redundant `? true : false` on the same-minute comparison, and for the un-awaited `GetVehicleDetail` calls. Those comments describe current behaviour, and I leave them as they are.

One edge case matters for a rename like this. The discards must not remove side effects. The service calls are still awaited, so any exceptions and the `Helper.IsStatusCode` update happen exactly as before. The field renames are private. The `OnVehicleSelected` parameter name can be seen by callers that use named arguments, so I should probably search for `req:` at call sites before renaming it.

Tests should confirm that nothing changed in behaviour. A first locate tap, made while `lastLocateTime` is still the default value, must not be treated as a repeat. A second tap in the same minute after a finished locate must return early with the 5000 ms interval. A device with a battery also gets 5000 ms, and other devices get 60000 ms. The badge must show "99+" above 99 unread notifications and must hide when the unread count is zero. A second tap on a guarded command must be ignored while the first push is still pending.